The goal form mis-reads amounts typed with a thousands separator. "1.500" or "1.500,50" in the target or current value fields is read as a decimal or rejected, instead of as one thousand five hundred. Amounts should be read the way Portuguese users write them.

Today both TxtValorObjetivo and TxtValorAtual are trimmed, commas are swapped for dots, and the result goes to decimal.TryParse with NumberStyles.Any and the invariant culture. So "1.500" parses as 1.5. "1.500,50" becomes "1.500.50", which probably fails and triggers the validation message. A "€" or inner spaces are also left for TryParse to deal with. The cause is that every dot is assumed to be a decimal point.

I'd rather not add a second ad-hoc fix in this form. I'm putting the rule in MoedaService so other input fields can share it. The rule: strip "€" and spaces. If there is a comma, or the text is only a group of one to three digits followed by groups of three, all joined by dots (an optional leading minus is allowed), the dots are thousands separators and get removed. Then the comma becomes the decimal point. The other parts of the call stay as they are.

Edge cases: "1.5" still reads the dot as a decimal point, and "12.345.6" keeps its dots and is still rejected. "1.234" now means 1234, not 1.234. Tests should cover "1.500", "1.500,50", "1,5", "1.5", "€ 2 000", and a negative grouped value.